Several places in the all-terrain vehicle behaviour write a negation as a subtraction from zero, such as `0f - rbspeedX * 10000f` or `(0f - wheelForce) * mult`. This shows up in the collision push, the reverse nitro push, the self-righting check and torque, and the wheel motor speeds. It reads as if the arithmetic has a purpose, and it makes these lines harder to scan. I want them written as ordinary negations. The forces, torques, thresholds and motor speeds the vehicle gets must stay exactly the same.

Today `ForceCollis` pushes the body with `0f - rbspeedX * 10000f`. The reverse nitro branch (when `mult < 0f`) uses `(0f - nitroForce) * 10000f`. The self-righting code tests `rbRotation < 0f - critAngle` and applies `(0f - rbRotation) * 1000f * torgMult`. `VezdehodMoving` sets each of the four wheel joint motors to `(0f - wheelForce) * mult`. Every one of these is only a sign flip spelled as a subtraction. I want to write them with unary minus so the intent is obvious at a glance.

The main thing to check is that nothing changes numerically. In C#, unary minus binds tighter than multiplication, so `-nitroForce * 10000f` means `(-nitroForce) * 10000f`, the same as before. The collision case is the one where the grouping differs. The old form multiplies first and then subtracts from zero, while the new form negates first and then multiplies. For IEEE floats, negating is exact and only flips the sign bit, so both give the same magnitude with the same sign. The only difference is the sign of zero: `0f - 0f` gives +0, while `-0f` gives -0. A signed zero force, torque or motor speed has no physical effect. The `critAngle` comparison treats -0 and +0 as equal. So the behaviour is the same, including at the `critAngle` boundary.

No other logic moves. The `mult` branching, the 700f vertical nitro term and the `rbspeedX` update all stay as they are. A test could check, for a few positive, negative and zero inputs, that the collision force, nitro force, self-righting torque and motor speeds match the old expressions. It should also check that the tilt check fires on the same side of `-critAngle`.